When an atlas is unloaded while its replacement atlas is still loading asynchronously, the load coroutine throws once it finishes, because the table entry for that atlas no longer exists. This affects both the reference-counted path and the non-reference-counted path. A late finish after an unload should end quietly and clean up its loader instead of throwing.

Both coroutines wait for the asset load, instantiate the prefab with NGUITools.AddChild, and then index straight into loadedTable[atlas] or nonRefLoadedTable[atlasName] to set Atlas. If UnLoad drops the entry to zero while the load is still running, that indexer throws. Even if I guarded only the assignment, an orphaned child GameObject would already exist. In the reference-counted path the replacement would also already be set. So I do the TryGetValue lookup before AddChild. If the entry is gone, I call loader.UnLoadAll and yield break. In the ref path I also decrement loadingCount, matching what the earlier bail-out just above does. On success I set Atlas on the entry I looked up rather than indexing a second time.

Edge case: the entry is removed and then re-added before the load finishes. I don't handle that specially, and it probably needs a look at how UnLoad and Load interact. A test should start a load, unload the atlas to zero before the load completes, and then check three things. No exception is thrown. No child GameObject or replacement is created. In the ref path, loadingCount returns to its earlier value.